Several local variable names in the worker manager and worker tray mislead readers about what they hold. The struct copied back out of the pinned worker buffer is called `workerData2`. That reads like a second, competing copy of `workerData`, when it is really the decoded view. The value returned by `GetLocalOpponentPlayerIndex` is called an instance ID, even though the API calls it an index. In the tray, the value from `GetAssignAgentInstanceID` is called a player instance ID. I want names that match what each value is, so later edits don't mix up IDs and indices. Behaviour must not change.

When a worker is spawned, the manager pins a `workerData` buffer and fills it with `WaterdeepLib.GetInstanceData`. It then marshals that buffer into a `GameData.WorkerData` struct called `workerData2`. Every later decision reads that struct: the instance-id match, the "Ambassador" naming for `owner_instance_id == -1`, the `SetAmbassdor(true)` call, the faction colour lookup that falls back to opaque white, and `SetOwner`. The name `workerData2` sits right beside `workerData` and suggests a second buffer or a later revision of the data. That hides the fact that it is simply the typed reading of the pinned bytes.

I'm renaming it `worker_data`, following the snake_case style used elsewhere in the same method, such as `worker_script`. It differs from `workerData` only by case and underscore, which is a little close. Still, one is a raw pinned byte buffer and the other is the struct, and their uses never overlap after the marshal call. A longer name like `decodedWorkerData` would also work, but it sticks out against the surrounding style. Every reference inside the method has to change together: the guard, both owner checks, the faction bounds test and indexing, the owner name, and the `SetOwner` arguments. If any one is missed the code won't compile, so a partial rename can't slip through silently.

In the opponent loop, the variable `opponentPlayerInstanceID` holds the result of `GetLocalOpponentPlayerIndex` and is then passed as the owner argument to `GetInstanceList`. I'm renaming it `opponentPlayerIndex` so it matches the function that produces it. The loop exits when the value is 0, and the starting value of -1 stays as it is. The sibling counter `localOpponentPlayerIndex` keeps its name. The two now differ only by the "local" prefix, which is acceptable since one is the loop cursor and the other is the engine's answer. Whether `GetInstanceList` really wants an index or an instance ID in that slot is a separate question that probably deserves a look. I'm not changing what is passed.

In the worker tray, `player_instance_id` holds `GetAssignAgentInstanceID()`. It is compared against 0, meaning no agent is being assigned, and then passed to `GetWorkerFromInstanceID`. It is an agent's id, not a player's, so it becomes `agent_instance_id`. The comment about 0 stays accurate.

There are no edge cases in the usual sense, because no values, comparisons or calls change. The only risks are shadowing or name collisions with existing fields or locals in the same scopes. The compiler will catch those, but I'll check that nothing else in these methods is already called `worker_data` or `opponentPlayerIndex`.

For testing, a rename mostly needs a successful build plus the existing behaviour held steady. Spawning a worker with owner -1 should still produce an object named "Ambassador" with the ambassador flag set. An out-of-range faction index should still get white. Opponent workers should still be enumerated until the index call returns 0. The tray should still stay empty when the assign-agent id is 0.